Picking a song that fails to download or load goes wrong in the scene fader. The error message names whichever song was loaded before, not the one that failed, and whether it says "download failed" or "can't load song" is decided from that older song too. A scene load may also already be waiting in the background, so the next try can stall. Separately, the fade speed is fixed from the very first frame, so fades can be far too slow or too fast. A failed song should report itself and leave the next attempt working, and fades should take a steady time.

The fader sets `tSpeed` once in `Start` to `Time.deltaTime * 3`, and both fade loops step `t` by that fixed amount each frame. That means every fade depends on how long the first frame happened to take. A hitch there makes fades jump, and a tiny first delta makes them crawl. The fix is to read `Time.deltaTime * 3` inside each loop on every step and drop the field. Then a fade from 1 to 0, or from 0 to 1, takes about a third of a second of real time whatever the frame rate.

The message problem comes from `DownloadFailed(scene)`. It reads `CoreData.instance.GetCurrentSong().path` to choose between `DOWNLOAD_FAILED` and `CANT_LOAD_SONG` and to build the text. But `CoreData.SetCurrentSong(song)` only runs after the song has finished loading. Every failure path runs before that: the song missing from `songList`, the file status not being `NEED_UPDATE`, the `loadSongTime` timeout, and the failed install that deletes the local file. So the current song is still the previous one. I'll pass `song` into `DownloadFailed` from each of those calls and use it for both the local check and the text. I still need to confirm that `IsLocalSong` takes the same kind of string as the `songList` key and `DeleteLocalFile`, and not only a path field.

The scene load is a worse problem. In the branch that shows the loading text, `SceneManager.LoadSceneAsync(scene)` starts at once with `allowSceneActivation = false`, even when a song still has to download. If the song then fails, we `yield break` and leave that operation pending, never activated. A held async load probably blocks later scene loads from finishing, so the next song the player picks can hang. There is also an oddity in the current code. After the note data loads, a second `LoadSceneAsync` runs only when `newData` is set. Otherwise it reuses the early operation.

One option is to keep the early load and undo it on failure, but an activation-held operation can't simply be cancelled. I'd rather not start it until the song is ready. So the early load stays only for `song == null`, where nothing can fail. With a song, the load always starts right after `LoadCurrentNoteData`, and the `newData` condition goes away. The later `async.allowSceneActivation = true` then works on an operation that always exists in both cases. I should check whether `newData` is still used elsewhere in the coroutine or has become dead.

There are a few edge cases. The song-less path has to keep working exactly as now: load early, show the text, then activate. A song that is already local and skips the download still reaches the unconditional load. The fade-in loop for a song starts only after the `songList` check, so an unknown song fails before any fade. `DownloadFailed` still hides the canvas and clears `isAnimated`, so the player can try again.

A test should make a song fail, for example one not in `songList` or one that times out, after another song was played. It should assert that the message names the failed song, and that picking a valid song next still reaches the game scene with the overlay gone. Another check should cover a song-less scene change, which should still complete. A fade check could assert that the overlay reaches full alpha within a sane wall-clock time whatever the first frame's delta was.